When an account is moved to another player with a transfer code and the new holder then renames it, other players looking it up through friend search by its viewer id should see the new name. Today the returning-player test stops once a third player is refused the spent code. It never checks that the moved, renamed account is still found by its original id or that the result shows the updated name. Friend lookups after a transfer need to stay correct, so that case should be covered and made to pass.

The transfer test walks the code from the Other menu onto the taker's title. It then restarts the giver and checks that a third player is refused the spent code. After that it ends. Nothing later shows that the moved account still lives under the giver's viewer id from the point of view of other players. Nothing shows that a profile change made by its new holder, such as a name change, reaches what others see. I suspect friend search or the stored profile may still be keyed in a way that misses either the move or the rename. That still needs a look in the server-side code, and I expect to touch whatever makes it fail.

I want to keep this inside the same test rather than write a new one, because the setup is the expensive part: giver, taker, spent code. I will add two more ProgramStart scripts. TakerRenames starts as "taker", clears the start screens and tips, and goes through the footer to the profile screen. There it opens the name change dialog, types "Tak Er" and confirms. ThirdSearches starts as "third" from the Other menu, opens the friend screen's search tab, types GameStart.ViewerIdOf("giver"), searches, and prints the screen. The first run asserts nothing on its own; the later search proves it.

The check is that the printed output contains "Found_" plus the giver's viewer id, followed by ": Tak Er  ID:". That pins three things together: the id stays the giver's, the displayed name is the one the taker set, and search finds it at all. Timing waits are a risk on the longer navigation, so I will keep waits generous after each screen change. I will also extend the test summary to mention the rename and search.